When a player buys a cloth that covers several positions, such as a suit over the jacket's position, and wears it from the bag, the body in the world still shows the clothes already worn at the positions it covers. Both models end up drawn over each other. The body should wear the new cloth alone over everything it covers.

The method in NewPlayer that builds the dress map records each equipped item's type under its own cloth position. Nothing removes the positions that another worn item covers. So when a suit is worn, the jacket's or trousers' entry stays in the map and is still put on the body. The fix belongs right after the map is filled: for each worn type, look up its CItemInfo through StaticData.ItemDataMgr, and drop every position in its ExcludeItems other than its own GetClothPos. I iterate over a copy of the values because I am removing keys while walking. I skip the item's own position so that a cloth listing itself in ExcludeItems does not erase itself. A null item info is simply skipped. Doing it in the dress map, rather than during equip handling, keeps the equipped data intact and changes only what is drawn.

The existing mall test is widened from "jacket" to any cloth from the jacket tab. After returning to the world, it reads the tree under the player's Body. It asserts that the bought item's icon plus ".clh" is present. For each covered position other than the bought item's own, it asserts that whatever is still equipped there is absent from the body.